Code that refers to quantity discount types by other common names (Table, Basic, BuyXGetY, QtyPromoPercentOff and the like) does not compile, because the enum only knows the MixAndMatch/BuyXGetYForZ/PricingTable member names. Those names should resolve to the matching existing discount types, and stored numeric values must not change.

Right now the quantity discount enum in MELDADEX.Central.Models.Enums defines only its primary members: the MixAndMatch, BuyXGetYForZ and QuantityDiscountPricingTable variants, with BuyXGetYForZPercentOff explicitly set to 4, followed by NA and Sales. Other code is probably written against different names for the same concepts. I would rather map each of those names onto an existing member than add new members or rename the originals. New members would get new numeric values and break persisted data and anything that casts from an int. Renaming would break existing callers. So each extra name becomes an alias of a primary member: Table points to the pricing table, Basic and QuantityDiscountNoItemsMinimum point to MixAndMatchPercentOff, and so on. The sibling view-model enums are getting aliases too, though one of them also gains new members with new values (View, Approve, Release, CanDefault).

There are edge cases. Every alias goes after NA and Sales and assigns its value explicitly, so the implicit values of NA and Sales stay as they are. Because alias values are duplicates, Enum.ToString and GetName may return any of the names for a given value. Any code that displays or parses these names probably needs a check. A test should assert that each alias equals its target and that NA and Sales keep their current numeric values.